When the print preview prints on opening and that print fails, the preview always closes and passes the error back to the caller. If the caller supplied a main form, the failure should instead be reported through that form's logger and the preview should stay open.

Today the custom ShowDialog catches any exception from the print-on-open step, stores it in printFailure, and calls Close(). ShowDialog then hands the exception to the caller, which reports it the way it reports its other printing errors. That path makes sense for callers that have no main form. Callers that did call SetMainAndRole already gave the preview a mainForm, and for them the usual place to report errors is mainForm.GetLogger().LogException. Closing the preview and rethrowing throws away the window the user was about to work in.

So inside the catch I check mainForm first. If it is set, I log the exception through its logger, passing ex.Message, the exception and true, and return without closing or setting printFailure. Otherwise the current behaviour stays. I also update the comments to say which case applies. A test should cover both: with a main form the preview stays open and ShowDialog does not rethrow; without one the exception still reaches the caller.